The form's title-bar drag and its rounded border painting call helpers that have meaningless names. Nobody can tell from the call sites what happens when the title label is pressed, or what draws the outline. These calls should read clearly, so that a maintainer can follow and safely change the window's dragging and border drawing. Behaviour must not change.

Right now label_title_MouseDown makes two calls through a class with an unclear name. The first takes no arguments. The second takes base.Handle, 274, 61458 and 0. Those are the usual values for WM_SYSCOMMAND with SC_MOVE plus HTCAPTION. So the pair probably releases mouse capture and then asks Windows to start a caption drag. The paint handler sets anti-aliasing and then calls a similarly opaque helper. It passes the graphics, a grey pen, a rectangle starting at the form's origin with one pixel less than its width and height, and a radius of 6, which looks like a rounded-rectangle outline.

I'll point these call sites at readable names: a NativeMethods class exposing ReleaseCapture and SendMessage, and DrawHelper.DrawRoundRectangle. I'll keep every argument exactly as it is so that dragging and the border look the same. The P/Invoke declarations and the drawing helper live elsewhere. I still need to check that they exist under these names with matching signatures, and that other forms using the old classes are updated too. A manual check should confirm the window still drags from the title and keeps its 6-pixel rounded outline.